Three problems show up at altitude and in the wider selection types. When a duty is entered at altitude, the output reports the density-corrected pressure as the actual pressure instead of the pressure the user typed in. An overloaded fan at altitude comes out with its pressure figures the wrong way round, so its efficiency no longer matches the same point at sea level. And the economic choice for multifan, motorized impeller and plenum fan selections does not reliably return the lowest-power option. All three should give correct, comparable results.

After the calculation, the code puts each fan's static pressure back to oldPressure, the value as entered. But it sets output.actualPressure from input.pressure, which at that point probably still holds the density-corrected value used during the run. At any altitude where densityRatio is not 1, the output therefore shows a pressure the user never entered. Using oldPressure for output.actualPressure as well puts everything on the same entered figure.

In the overload branch, the scaled-to-max-rpm pressure is a sea-level-equivalent point. The code multiplies it by data.densityRatio for staticAirPress and leaves actualPressure unscaled, which is backwards. staticAirPress probably feeds the later efficiency and power figures, so it should keep the sea-level value, and actualPressure should carry the altitude value. A test should check that a fan overloaded at 1500 m, compared with the same duty at sea level (pressure divided by the density ratio), has the sea-level actual pressure times the density ratio and the same efficiency. A second test should pin the entered 400 as output.actualPressure at altitude.

The power sort switches only on fan and fanArray, so the other calculation types are probably left in whatever order they were built in. I am not adding a separate sort per type. Instead I group motorizedImpeller with fan (fanSetPower) and multifan with fanArray (fanArrayPower). plenumFan gets its own case on shaftPower, because a plenum record carries its power there. A test should confirm that an economic two-fan multifan wall picks the pair with the lowest fanArrayPower.